The battle result dialog only shows win or loss. After a gold dungeon battle it should show the gold won, and after story or dungeon battles it should offer a retry button that shows its energy price. The result panels need small shared helpers to decide what they show.

The Utils class has random-number helpers but nothing for enum flags, and nothing to tell the gem currencies apart. The gold dungeon panel and the retry button will need both. Reward entries can be gems under three uids: the bought Gem, Clan_Reward_Gem and Clan_Reward_Free_Gem. Comparing against SpecialUid.Gem alone would miss the clan rewards. So I'm adding IsGem, which checks all three. With it in one place, panels don't each repeat the comparison. I'm also adding a generic IsMask over System.Enum that wraps HasFlag, so panels can test flag bits without casting.

Elsewhere, SpecialUid gains STARCHIP and a GEM alias. Since GEM equals Gem, IsGem still covers it. The StringHelper icon lookup is a separate switch and does not cover the clan gems. Whether that matters still needs a look. A test should check that IsGem is true for each of the three uids and false for Gold, Energy and STARCHIP.